When I tick files for a command (say, a copy) and then rename files in the source folder, either with group rename on Shift+F6 or with the one-file rename button, the files on disk and the file grid pick up the new names, and the ticks come back on the renamed files. The command, however, still lists the old names, so running it would point at files that no longer exist. After any rename, the current command should list the same ticked files under their new names, just as if I had re-ticked them by hand. Both rename paths need tests.

After a rename, the form reloads the source listing and puts the ticks back. The branch that ends with `fa.Checked = true` then refreshes `selGrid` and its `DataGrid` and returns focus to the file grid. The ticks come back correctly under the new names. The command in `dgvOperation` is a separate object, an `OperationBase` with a `FilesBefore` list, and nothing in that path touches it. So the command keeps the names it had before the rename.

I think the cause is that setting `Checked` from code skips whatever a user's click on a tick runs. That click path is probably where `FilesBefore` gets rebuilt. One fix would be to map each old name to its new one inside `FilesBefore`. But the restored ticks already express that mapping. The simplest and most consistent fix is to do here what a tick click does: if `dgvOperation.CurrentRow` is not null, set its `FilesBefore` to the file names of the checked entries in `_source`, then refresh `dgvOperation` so the change shows. This keeps one rule, "the command's files are the ticked files", instead of a second renaming scheme that could drift from it. I still need to confirm that both the group rename and the one-file rename pass through this branch. The one-file test is meant to catch it if they do not.

Edge cases: with no command row selected, `CurrentRow` is null and nothing should happen, which the guard covers. Only the current command is updated, which matches what a tick click affects. The list is built from `_source` order, so it follows the grid's sort. With natural ordering, "f2.txt" comes before "f10.txt", not in plain string order. If a renamed file was ticked but drops out of the listing, it simply leaves the command, which seems right.

For tests I need two small helpers. The first adds a copy command through `ToolStripMenuItemCopy`, ticks the named rows through the `Checked` cell, and returns the current operation's bound item. The second sends a key chord through `ProcessCmdKey` by reflection, because Shift+F6 is handled there and not by a button. The group rename test answers the `frnRenamer` dialog: it fills the replace strip's find and replace boxes with "file" and "f", presses OK, and then checks five things. The files on disk are renamed. The grid shows them in natural order. Exactly "f2.txt" and "f10.txt" are still ticked. The copy command's `FilesBefore` equals those two names. The status label reads "переименовано 2 в исходной".

The one-file test ticks "notes.md" and "doc.pdf", makes "notes.md" the current cell, and answers `frmOneFileRename` with "readme". It then expects "readme.md" on disk and in the grid, and expects `FilesBefore` to be "doc.pdf" then "readme.md". That order follows the grid rather than the order in which the files were ticked, and pinning it down guards against a name-for-name substitution creeping back in.